The time-history function form can import acceleration records and load historic earthquakes, but it has no way to write a defined acceleration function back out to a file. Users want to export an acceleration time history so they can reuse or share it. Export should behave like import: available only when acceleration data is selected.

Today the form sets localized captions for btnEarthquake and btnImport from TM._LS. In the radio-button change handler it enables btnEarthquake, btnImport and grpScale only when rdoAccel is checked, and then calls ChartRedraw. There is no export counterpart to the import button, so a function defined here cannot be saved to a file. I am adding a btnExport wired to OnClickedBtnExport. In the designer it sits between the import button and the earthquake button, and those two buttons get narrower to make room. A matching designer file gets the same layout change.

In this code-behind, btnExport needs its caption from TM._LS("IDS_EXPORT"), set in the same place as the other captions. That string ID probably has to exist in the resource tables, which I still need to check. Its enabled state must follow rdoAccel.Checked exactly as import does, and the comment above grpScale should mention export too. Export makes sense only for acceleration data, so I am not offering it for the other data types. A test should check that the button is disabled when a non-acceleration type is selected. It should also check that exporting a function and importing the file again gives back the same time and value points.